The Plu record job's ProcessJob converts the whole raw byte array to a string on every call, but nothing reads the result. The decode works on the raw bytes. This is dead work and an unused import that clutters the job code, and it should go without changing any parsing behaviour.

Right now ProcessJob builds `data` through ConversionUtils.ByteArrayToString(bytes) and then never touches it. Its own comment says as much. The YapDigiPluFile is filled by walking `bytes` with the index `i`. So the string conversion only allocates and copies on each record and tells the reader nothing. Once it goes, the `Synenia.Driver.YapDigiDevice.Utils` using in this file has nothing left to serve, so I drop it too. The sibling job that imports from the FTP namespace carries the same stale using, so I clean that one up in the same pass. Other jobs may have the same pattern and still need a look.

Removing the call should leave the parsed output exactly the same. The only possible effect would be if ByteArrayToString threw on some input, such as null bytes. That would mean malformed input now reaches the byte-level loop instead, which is probably worth a quick check. A test should feed a known Plu byte record and assert that the resulting YapDigiPluFile fields match what they were before.